Two local variables in the client code that recomputes predicted values and Zscores have names that say nothing about what they hold. One is `mPre`, the freshly recomputed predicted-value object. The other is `lsdSmokeStateje`, the rows returned when the count query is rerun to select full records. The second name is unclear and misleading. Readers working on this update path have to trace each variable back to learn its meaning. The variables should have descriptive names, and behaviour must stay exactly the same.

The first block builds a new PredictedPfm by invoking `GetModelPredictedPfm` via reflection. It passes sex, the age from `GetMoreAccurateAge`, height and weight parsed as doubles, the patient id, the row's existing `AlgorithmType` and ethnicity. It copies `Id` and `InspectionSheetId` from `pre` so that `UpdatePredictedPfm` overwrites the existing row, and it reports `ERRCODE_SYS_ERROR` when the update returns a negative value. The result is held in `mPre`, which sits next to `pre` and is easy to confuse with it. I'll call it `recomputedPredicted` to make the difference clear.

The second block replaces "count(*)" with "*" in the sql and runs `GetByOriginalSql` through `fvcResRep`. The comment says the purpose is to update Zscore, so the rows are probably results that still need a Zscore. I can't tell what `lsdSmokeStateje` means, and it seems to have nothing to do with these rows. I'll rename it `resultsWithoutZscore`. That is an inference from the comment and the count-then-select pattern, so I should check the sql's WHERE clause before committing to the name. If the clause doesn't actually select rows missing a Zscore, a neutral name like `fvcResults` would be safer.

This is a rename only. Both variables are locals, so every use is inside the block where it's declared. No other file needs to change, and I'll leave the reflection call, the double.Parse calls and the error handling as they are. There is no new behaviour to pin down in a test. An existing test of the recompute-and-update path, if one exists, should still pass unchanged, and a build confirms that no reference was missed.